The shortcut description for a mouse-wheel binding shows the wrong direction. A binding set to wheel-up reads "wheel down" and the other way round, which confuses users reading or checking their key assignments. The text shown should match the direction actually bound.

When building the shortcut text, the code appends a wheel label whenever Wheel is greater than zero. Today it picks the label backwards: when WheelIsUp is true it appends the "Sct_WheelDown" text, and otherwise it appends "Sct_WheelUp". A comment justifies this as matching how the device reads the bit. But the user-facing label is the only thing this string affects, so the inversion simply mislabels bindings. I'll swap the branches so the up bit shows the up label and the clear bit shows the down label, and I'll drop the misleading comment. I won't change the stored bit, because that could alter how existing bindings behave.

No other files change, though other code may still set or read WheelIsUp. Before I settle on this I need to confirm that the device-side handling really treats the set bit as upward. If it does not, fixing only the label would make text and behaviour disagree. The amount suffix that follows the label comes from a lookup, not the index, and it stays as it is. A test should check that a binding with WheelIsUp set describes itself with the wheel-up text, that one with the bit clear uses the wheel-down text, and that nothing is appended when Wheel is zero.